The site fails at startup when it runs under IIS integrated pipeline mode, because application start code reads the app's virtual path from the current request, which isn't available at that point. Startup should work in any hosting mode and still treat a root-hosted app as an empty base path. Separately, the friendly error page inserts exception text verbatim into its HTML, so messages or stack traces containing angle brackets or ampersands render garbled or disappear. The details should appear exactly as written.

In Application_Start, after configuring log4net, the code reads HttpContext.Current.Request.ApplicationPath and maps "/" to an empty string. Under integrated pipeline, the Request object probably isn't available during application start, and touching it throws, so the app never comes up. The path doesn't depend on any request, so I'll read it from HttpRuntime.AppDomainAppVirtualPath instead. It gives the same value: "/" at the root, "/name" for a virtual directory. That means the existing "/" to "" check stays valid unchanged. Anything later in startup that reads Path sees the same string as before.

The error handler builds errMessage from exc.Message, exc.StackTrace, exc.TargetSite.Name and the declaring type's FullName, joining them with "<br>". It then substitutes the result for the [message] placeholder in a hand-written HTML template. The raw exception text goes straight into markup, so a message like "Expected <int>" or a stack frame for a generic type is read by the browser as tags and shown wrongly or hidden. I'll pass each of the four values through HttpUtility.HtmlEncode and leave the "<br>" separators and the template literal. I won't encode the whole errMessage after it is built, because that would also escape the deliberate line breaks.

For tests, I'd check that an exception whose message contains "<b>&" shows up literally on the error page, and that the break tags still separate the lines. I'd also start the app both at the site root and under a virtual directory in integrated mode. That should confirm startup succeeds and the computed base path comes out empty and "/name" respectively.